Reading a variable's value or text in a caller-specified unit returns wrong numbers whenever the variable's display unit differs from its base unit. The conversion should start from the unit the stored value is actually in, so that requested-unit results are correct no matter which display unit is set.

Both the numeric getter and GetText resolve the requested unit text with GetUnitFromStringExact, using _var.Unit as the family anchor. They then hand _var.Value to UnitServices.GetDouble or GetString, but they pass _var.DisplayUnit.Value as the source unit. If _var.Value is held in _var.Unit, which the family lookup suggests, then any time the display unit is something else, such as mm against a base of m, the value is scaled as though it were already in the display unit. The result is off by the ratio between the two units. The fix is to pass _var.Unit as the source in both places. It would be wrong to convert the value into the display unit first, because the display unit is only a presentation choice and should not affect these calls. I still need to confirm elsewhere that Value really is stored in Unit.

A test should set a display unit that differs from the base unit and then ask for values in the base unit, in the display unit and in a third unit of the same family, for both the double and the text getter. Every result should match a direct conversion from the base unit. When the display unit equals the base unit, the results should be the same as before the fix.